The Gen2.Gen2CustomTagOp binding cannot be wrapped around an existing Java object. Its subclasses need to chain their handle-based constructors to it so Java instances can surface as the correct managed type. The file also carries an unused using directive that should go.

Gen2CustomTagOp is the nested binding for com/thingmagic/Gen2$Gen2CustomTagOp. It has a registered parameterless constructor that maps to "()V". It has no constructor taking a handle and a JniHandleOwnership. The runtime needs that constructor to build a managed peer for an object that already lives on the Java side. Each subclass's own wrapping constructor also has to chain to it, and today it has nothing on this class to chain to. I am adding a protected (IntPtr javaReference, JniHandleOwnership transfer) constructor that passes straight to base. This matches the pattern used for the new TagOp, ReadPlan, StopTrigger and ReaderException peers. I make it protected, not public, because only subclasses and the runtime's activation path should use it.

The System.Collections.Generic import is unused in this file, so I am removing it. I still need to check that nothing here depends on it. Subclass bindings probably need their own handle constructors updated to chain here. A useful test is to receive a custom tag op from Java and confirm it materialises as the right managed subclass without a missing-constructor failure.